The four game-mode managers (single player, local multiplayer, online and puzzle) each carry their own copy of the same setup and bookkeeping. They each declare whose turn it is, the stalemate and promotion panels, the "judge each position once" check, the panel fade helper, and the start-of-game state reset. Any fix to that shared behaviour has to be made four times and can drift between modes. I want one shared definition that all modes use, with no change in behaviour.

ChessOnlineManager today derives straight from MonoBehaviour. It declares isPlayer1/isPlayer2, stalePanel and promoPanel next to its own win and lose panels, and a judgedFen string. In Start it sets GameStage.gStage to GamePlay and clears Constants.isPause. In Update it compares ChessMap3D.instance.GetFen() with judgedFen to decide whether the position is new, which resets timeLeft and checks for mate. It also defines OnShowMessageOnScreen as a TweenAlpha wrapper. The other three managers repeat almost exactly the same pieces, so I am pulling them into a common base class rather than, say, a static helper. A static helper could not hold the per-instance judgedFen, the inspector panel fields, or the turn flags that ChessMap3D reads.

For the online manager, Start becomes an override that calls base.Start() first. It then keeps its own GameStage.whoTurn = 1 and the masterRoom-based isPlayer1/isPlayer2 assignment. Update asks IsNewPosition() instead of doing the FEN comparison inline. winPanel and losePanel stay local. Two of the others lose the per-class initializer isPlayer1 = true, so PuzzleManager and MultiPlayerManager now set it explicitly in Start. Otherwise they would start with false.

One risk is serialized references. stalePanel and promoPanel move to the base class under the same names and types. Unity should keep their scene assignments, but that still needs a check in each scene. Callers of OnShowMessageOnScreen and of isPlayer1/isPlayer2 through the instance should still compile, because the members stay public. A test should confirm that a new position is judged exactly once and the timer reset still fires per move. It should also confirm the game enters GamePlay unpaused, and that online turn flags follow masterRoom.